Several storage cmdlets fail when objects are passed by name instead of as objects. A -Server given by name resolves to nothing, because lookups only search inside existing connections. SCSI LUNs and tags given by name are not found at all. A parameter that also accepts another provider's types, such as a vSAN iSCSI target, can break the lookup. For example, Get-SpbmEntityConfiguration -VM web-01 should still return web-01 when the VDS component is loaded. Name-based binding should work for servers, SCSI LUNs and tags, and should tolerate types that belong to other providers.

This service resolves names to objects. AllTypes lists the inventory types it knows: Cluster, VMHost, Datastore, VirtualMachine, Folder, Datacenter and ResourcePool. GetObjectListFromServer special-cases Datastore through StorageService.GetDatastoreStream. Every other type goes through the generic inventory Find path. I can't find anything that handles VIServer, ScsiLun or Tag here. Also, GetObjectListFromServer does not check whether the requested type is one it supports before it reaches the inventory.

Each name fails for a different reason. A -Server name has no connection yet, so base.GetObn, which works per connection id, has nothing to search and returns nothing. ScsiLun and Tag are not in AllTypes. They are also not managed inventory entities that the generic Find can return. A LUN belongs to a host's storage, and a tag comes from the tagging service. A parameter can also list types owned by other providers, VsanIscsiTarget for instance. Those end up in GetObjectListFromServer, and the inventory path should not try to handle them. That is probably why a storage cmdlet's VM lookup goes wrong once VDS is registered.

My plan is to override GetObn. It calls the base first, then adds ClientManager.ConnectedServerList entries whose names match, using CommonUtil.MatchAny, when VIServer is among the requested types. I prefer this over inventing a fake connection for server lookup: the connected servers are already known, and the base method stays as it is. In GetObjectListFromServer I return an empty list early for any type not in SupportedTypes. That leaves foreign types to their own providers and lets the other matches go through. SupportedTypes is probably built from AllTypes, which I still need to confirm. I add ScsiLun and Tag to AllTypes. Tag resolves through InventoryService.TaggingService.GetTag(null, null). ScsiLun resolves by finding HostSystems under the context containers, searching recursively, and collecting StorageService.GetScsiLun for each host.

Some edge cases. The tag lookup ignores the context entity, so all tags are candidates and the name filter does the narrowing. The LUN lookup can be slow on large inventories because it walks every host in scope. The same device can also show up once per host that sees it. I leave DnKeys alone, so id-based resolution does not grow these two types. Outside this file, binding a bare device name to a ScsiLun parameter needs a string-wrapper surrogate, similar to the existing ones, that gets resolved before any of its properties are read.

Tests should check the following. Get-SpbmEntityConfiguration -VM web-01 returns web-01 with the VDS component registered. A server name binds to the matching connected server. A device name resolves to the LUNs of the hosts that carry it. A tag name resolves to the tag. A type this provider does not own gives an empty result, not an error.